The update feed address is hardcoded in the updater, so there is no way to point an installation at a different feed. That blocks testing updates against a local folder and blocks using a mirror. The feed should be settable in settings.ini, accept either a URL or a local folder, and fall back to the product's normal update URL when nothing is set.

Today the Updater class holds a private UPDATE_URL constant and passes it straight to the UpdateManager constructor, together with the GardaTixUpdateDownloader. Nothing in the settings layer can change that. I want the feed to live in the settings class next to the other configurable endpoints. That means a new key in settings.ini and a static property that reads and writes s_conf. The updater would then ask the settings for the feed instead of using its own constant.

For the default I am copying the TSAServer pattern, where an empty or missing stored value reads as the built-in address. A blank line in settings.ini should not silently break updates. So the old URL moves into the settings class as a private default constant, and the updater's constant goes away.

UpdateManager should take a local folder path as readily as a URL, though I still need to confirm that with the downloader. A test should install a copy at app-1.0.0 and point the setting at a temporary feed folder. It should publish a newer package with its RELEASES entry, run `eSign.exe update --now` under mono, and check that the new version is unpacked.